The project no longer builds, because this file still uses names that were renamed elsewhere: the old game-type member `GameType.TM` and the old `ScoresController` class. It should use the current names. The timed-mode score report after saving and the load-game mode label must keep working as they did.

After saving, this controller checks `this.LevelModel.GameType == GameType.TM` and calls `ReportScoreFromGame`. The load-game screen fills `LabelLoadGameType.text` from `ScoresController.GetMode(gameType)`. The `GameType` members have been renamed to a single set across the project (Blitz, Timed, Lazy, Endless, Puzzle, Classic). Other code now uses `GameType.Timed` for the 300-second mode, so `TM` is probably gone. The type holding `GetMode` is now referred to as `ScoreController`.

I only change the names. The logic stays the same, so only the Timed game still reports its score right after saving. I'll keep `GetMode` as a static call rather than an instance one, because the call here is already static. Still to do: search for any other old enum names or `ScoresController` references, and confirm that `GetMode` is static on `ScoreController`. A test should check that a Timed game reports its score when saved and that the load-game label shows the right mode name.